Several files reference popup types and `Application` in inconsistent, partly ambiguous ways, and carry unused `using` directives. It should always be clear which `PopupPage` a class means, whether the app's own popup or the Rg.Plugins base class. Behaviour must not change.

There are two types called `PopupPage`: the app's own `Dalvotra.Views.PopupPage` and the Rg.Plugins base class. In this file, which sits in `Dalvotra.Views`, the reconnect handler builds its popups with the partly qualified `new Views.PopupPage(true)` and `new Views.PopupPage(false)`. Meanwhile the popup classes elsewhere inherit from a bare `PopupPage` and rely on usings to reach the Rg.Plugins one. One short name therefore points at different types depending on the namespace and imports. I plan to settle this the same way everywhere. Code inside `Dalvotra.Views` that means the app's popup uses the plain `PopupPage`, because the enclosing namespace is searched before the using directives. Every class deriving from the plugin base names `Rg.Plugins.Popup.Pages.PopupPage` in full.

I'm doing it this way rather than adding using aliases per file. Full qualification on base classes is explicit, and adding or removing a using later won't change what the name resolves to. In the same pass I'm dropping usings that are probably unused, such as `Dalvotra.Controls` and `Dalvotra.Views.ScanVisualizerScreen`, and fully qualifying `Xamarin.Forms.Application` in `App`. Each of those removals still needs a compile to confirm. The reconnect flow itself stays as it is: the same label texts, the same constructor flags, and `deviceDisconnected` still guards against pushing the popup twice. A test should show that a disconnect still pushes the "Attempting to reconnect" popup and a reconnect the success popup. Above all the solution must build with no ambiguous-reference errors.